The local that holds the lookup reader in the credit card charge import builder is named `xMLReader`. That casing is awkward and matches no convention used elsewhere. The same name appears in the credit card credit, cheque, inventory site, item assembly and employee builders. It should follow normal camelCase everywhere so these builders read consistently and are easier to search and maintain.

In the credit card charge builder, the code picks a lookup strategy: by transaction id, by ref number, or by date and payee. It turns the query response into a reader with `PRIVERIOBuilder.GetXMLReader`, stores it in `xMLReader`, and deserializes a `CreditCardCharge` from `ReadSubtree()` when the reader is non-null. A null reader leaves the charge null, which leads to the insert path. Nothing is broken. The odd casing of the local is the whole issue. Its source is unclear, but it is out of step with `xmlSerializer` right beside it.

I'm renaming it to `xmlReader` at its declaration and at both uses in the null-check expression. This is purely local, so behaviour, the duplicate check and logging stay exactly as they are. Doing it in only one builder would leave the inconsistency in place, so I'm applying the same rename in the sibling builders that have it: credit card credit, cheque, inventory site, item assembly and employee. There are probably other occurrences worth a search. No test needs to change. Existing import tests should simply pass, confirming that compilation and behaviour are unchanged.